When I edit an existing key and save it without changing its description preset, validation rejects it with "Another key exists with the same Description." The key is colliding with its own stored description. Editing should only fail when a different key already uses that description.

The validation converts ChosenKeyDescriptionType to its lowercase string form. It then checks whether any entry in existingKeyDescriptions matches it, ignoring case. When a key is being edited, that list probably still contains the key's own description. So an unchanged preset always matches itself, the check sets result to false, and DescriptionErrorText is filled in. New keys are not affected, because nothing of theirs is stored yet.

I'll fix this inside the same Any predicate. It skips an entry that equals existingKey.KeyDescription, but only when we are not in IsNew mode and existingKey is not null. The comparison is case-insensitive to match the existing check. The null-conditional on KeyDescription covers a key that has no stored description.

One side effect is that the skip works by value, not by identity. If another key happens to share this key's current description, it would also be skipped. Removing the key's own entry from the list probably needs a look at how existingKeyDescriptions is built.

Tests should cover three cases:
- Editing a key that keeps its own preset passes.
- Editing a key to use another key's preset fails.
- A new key that duplicates an existing preset fails.